Cancelling the search dialog in the price book leaves the application stuck: the book and the estimate do not come back to normal use. Also, a search that is refused for bad input still leaves an empty results window behind, which then hangs around when using Information and the toolbar. Cancelling or refusing a search should leave the book and the estimate working as before, with no stray results window.

Right now BtnEsc_Click calls Me.Dispose(True) instead of closing the form. Disposing skips the normal closing path, so any FormClosing or FormClosed handling that probably re-enables or re-shows the book and main form never runs, and the user is left with a disabled screen. Using Me.Close() goes through that path, and the form still gets disposed if it was shown modelessly. Separately, the OK handler creates frmBBF = New frmBBFin at the very top, before the rbShifr and text checks. When validation fails and the handler exits early, a results form has already been created and stays assigned to frmBBF, and other code (Information, the toolbar) probably treats it as live. I'll move the creation down to just before frmBB.Hide() and frmBBF.Show(), so it happens only once every check has passed.

Tests should cover cancelling both the first dialog and the one that reappears after a results window is closed. After that the book, the main form and the estimate should still be visible, enabled and editable. A refused search should leave no frmBBFin open.